The first-pass helper in the Barnes CPU tests rebuilds the cell-by-cell loop by hand instead of running the same first-pass entry point that Barnes itself runs. The tests should exercise the real first-pass path, so that they check the code that actually ships and not a copy that could drift from it.

Right now the helper builds the neighbour index with BuildIndex, allocates its own weights array, and walks index.CellOrder, calling FirstPassCell per cell with that cell's candidate bucket and throwaway single-element arrays. The comment says this is needed because RunCells reads App. So the tests verify a hand-rolled copy of the loop: if the real iteration order, bucket lookup or weights handling changes, these tests won't notice. BarnesCpu.FirstPass takes the index, grid, grid values, a weights array, observations, values, fp, ip, skip and a final argument, and can be called without App, so I can use it directly.

I'll call BarnesCpu.FirstPass with the built index, a fresh weights array sized grid.GetLength(0) by 1, and null for the last argument. I expect null is accepted there (probably progress or cancellation), but I still need to confirm it doesn't throw. I'll also update the comment. The existing assertions stay unchanged and should now pin down the output of the production first pass.